When the leaderboard server answers with something other than its usual XML, such as a proxy's "Bad Gateway" HTML page, the web leaderboard calls throw exceptions instead of failing cleanly. Malformed markup breaks the parse outright, and well-formed HTML without an error element crashes on a missing node. On an HTTP error the stored answer is also not updated. The request objects are never released. Every leaderboard call should report a readable "leader board error" log, and callers should get their normal failure result rather than an exception. Request resources should be freed once each call finishes.

Each leaderboard request coroutine stores the server's reply in serverDataString and then calls its completion callback. The parsing methods load that string into an XmlDocument, take the first "error" element and treat non-empty text in it as a failure. Two assumptions there do not hold for a gateway or proxy page. LoadXml throws an XmlException on markup that is not well formed, for example an unclosed hr tag. And when the page does parse, GetElementsByTagName("error") finds nothing, so Item(0) returns null and reading InnerText throws. Either way the exception escapes the parser, and the caller never gets the failure path it already handles.

I want every unreadable answer to reach the branches that already exist. I wrap LoadXml in a try/catch for XmlException and log "Leader board error : " plus the message. Where the method tracks failure through errorData, I set it to true before returning. Catching only XmlException, not every exception, keeps real bugs visible. For a document with no error element, I treat the whole body as the error text. An HTML page is not a leaderboard answer, and since the body is non-empty it falls into the existing error log and failure path. A valid answer has an error element, empty on success, so sample data still parses as before. An empty body is probably caught before parsing by the existing "empty response" check, but I still need to confirm that.

In the UnityWebRequest coroutine the error branch only prints the error and leaves serverDataString untouched. It probably still holds an earlier reply, which would then be parsed as if it were the current answer. I now store the downloaded text there too, so the parser sees what the server actually sent and reports it. I also dispose the WWW and UnityWebRequest objects once their data has been read. In the texture download I dispose after the callback, because the texture has already been pulled out through DownloadHandlerTexture.GetContent.

The three parsing methods repeat the same load-and-check code, and I apply the same guard to each. The first one has no errorData assignment in the code I'm touching, so I only return there. I still need to check how its caller treats that early return.

The web leaderboard test should feed every call the same bad body and check the logged text for each case. An error XML should log "leader board error: db down". An empty body should log the empty-response message. HTML with an unclosed hr should log "Leader board error : The 'hr' start tag". Well-formed HTML should log "leader board error: <html>". In every one of these cases no "Exception:" line should appear, and each callback should report failure the way the error-XML case already does.